While the automatic run is going in the background, the form's other controls stay clickable and can change the image array being worked on. Progress redraws also read that array while the worker is still writing it. If the worker fails, nothing tells the user. The run should be safe from interference, the display consistent, and failures reported.

Right now, pressing the auto button disables only buttonAuto and starts backgroundWorker1. Every other control on the form stays live. So the user can, for example, trigger reset_array or change parameters while DoWork is still iterating on im0. That is probably what corrupts runs. ProgressChanged also calls draw_image with im0 directly, on the UI thread, while the worker may be mid-update. That can paint a half-updated frame. RunWorkerCompleted only re-enables buttonAuto and ignores e.Error, so an exception in the worker vanishes silently.

My plan is to disable every control in Controls when the run starts and re-enable them all in RunWorkerCompleted. I'm not adding per-control flags; a blanket loop is simpler and covers controls added later. Nested controls inside containers get disabled through their parent. For the drawing, I'll pass im0.Clone() as the ReportProgress user state and draw from e.UserState cast back to double[]. That gives each redraw its own snapshot, at the cost of one copy per report. After re-enabling, I'll show e.Error.Message in a MessageBox when it is set. A test should confirm that controls are locked during a run and unlocked afterward, including after a failure, and that a thrown error surfaces as a message.